In the collection queue game, dropping an item near any target counts as a correct placement as long as a matching unfilled target exists somewhere. The drop should count only when the item lands close to the matching target itself. Otherwise players get credit for misplaced items.

Right now the drop check requires three things. `getTarget(result.transform.position)` must return some target near the drop point. `getTargetIndex(result.name)` must find an unfilled slot named like the item. The item's `info.type` must match `queue[count].type`. Nothing ties these together, so the nearby target and the named target can be different objects. An item dropped beside the wrong target still fills its own named slot far away.

I'll add a fourth condition. The distance between `targets[targetIndex]` and the item must be at most `this.targetRadius`. I'll measure it as a Vector2 so depth is ignored, which is probably how `getTarget` measures too, though I need to check its implementation. I'm keeping the existing `targ != null` check rather than rewriting it; the new condition just narrows it. Because `targetIndex >= 0` is checked first and `&&` short-circuits, the new check never touches a null slot. Tests should cover three cases: a drop near a different target is rejected, a drop within the radius of the matching target is accepted, and a drop exactly at the radius still counts.